Three setters in this field-value class work through a temporary local named `value_tmp`. The name says nothing about what it holds. Readers of the package-handling code need clearer local names so the intent is obvious. Behaviour must stay exactly the same.

In the product setter and the Quantity setter, the code copies `this.Value` into a local called `value_tmp` and then sets `Object` or `Quantity` on it. The copy-to-target method does the same with `target.Value` after assigning it a fresh package from `CreateNewPackage`. The comment above the product setter already says the package instance itself is modified through the local and Value is not reassigned. So the local is just a handle to the package, and `value_tmp` hides that. I'll name it `package` in both setters. In the copy method I'll use `targetPackage`, because that one refers to the target's package, not this instance's.

This is a rename only. No assignments, null checks or call order change. Existing tests of these setters and the copy should still pass as they are. The useful thing for a test to pin down is that setting Quantity or the product object changes the existing package in place, and that after a copy the target holds its own package with the source's quantity.